Copying FDS calibration data from one object into another does not give the target its own range blocks. Source and target end up holding the same four block objects, so editing a range in a working copy also changes the original, and both objects raise change notifications for a single edit. The same happens with the PDC calibration data's four ranges. The aim is for a copy to be independent: editing a copied range must leave the source exactly as it was, while the copied values still match.

Right now CopyTo in the FDS calibration data checks that the target is the same calibration type and returns false, changing nothing, if it is not. Otherwise it assigns the four RangeCalibrationBlock properties straight from this object. Those are reference assignments. The doc comment even says so: the target takes the same block instances, both objects stay subscribed to them, and the target's previous blocks are detached. That explains the bug. Any code that copies calibration into a scratch object and then edits it is really editing the live calibration.

The fix is to give the target a fresh block for each of the four properties. FdsRangeCalibrationStruct in the Messages.New namespace can apparently be built from an existing block, and GetData then returns a new block object. Passing that through the same property setter keeps the existing setter behaviour, which detaches the old block and subscribes to the new one. I'd rather do that than write a field-by-field copy inside CopyTo, which would have to track every nested value such as the calibration frequencies. The null check and the type check stay as they are. The PDC data has the same shared-range problem with its four RangeCalibration properties, so it gets the same treatment through PdcRangeCalibrationStruct. Its three float values are already copied by value. I'll update both doc comments to say the ranges are copied.

A test should copy a source with a nested value set, for example CalibrationFrequency3.Zi_Real in block 2. It should check that the copy holds that value, then edit the copy and check that the source still has the original value. The same test should do this for a PDC range's Gain.